Only the main window can currently show the unregistered-copy reminder, because that logic lives inside AppMainForm.CheckLicense. Other forms need to show the same reminder, modal and centered over whichever form calls it, without copying the dialog setup into each form.

The license helper class already answers questions such as IsLicenseRegistered and UsingPublicLicense. The only code that actually shows the trial reminder, though, is AppMainForm.CheckLicense, which builds a TrialReminderForm and shows it modally. Any other form that wants to warn the user would have to repeat that. I'm adding a small static method on this class that takes the owning Form, creates a TrialReminderForm inside a using block so it is disposed, sets StartPosition to CenterParent, and calls ShowDialog(owner). That needs a using directive for the Forms namespace.

This helper deliberately does not decide whether to warn. Callers keep checking IsLicenseRegistered themselves, so the licence logic stays where it is. I'll leave AppMainForm.CheckLicense alone for now. It probably could call the helper, but that is a separate cleanup. A passed owner should center the dialog over that form. A null owner still works, but the centering then probably has nothing to go on. A test should confirm the dialog is modal and disposed after it closes.